When a second start of the program hands a file to the running instance, the file opens right away, even while the current document's preview is still rendering or its text is still being analysed. The handed-over file should open only after that work finishes, so the two documents don't collide.

Right now OpenFileArgs calls recentFIleItem_Click with the path straight away. It behaves like picking a Recent Files entry, whatever state the current document is in. If initializeTranPreviewbackgroundWorker or parseTextBackgroundWorker is still running, the new document starts loading while those workers are probably still writing results for the old one. That is the likely source of half-mixed state.

I'll check both workers' IsBusy at the start of OpenFileArgs. If either is busy, I start a WinForms Timer that fires every 500 ms. On its first tick it disposes itself and calls OpenFileArgs again, so each wait is one shot and the check is redone every time. I considered blocking, or hooking the workers' completed events. Blocking would freeze the UI thread. The completed events would need extra state to know whether a pending path exists. The timer keeps all of this local.

If several paths arrive while the workers are busy, each keeps its own timer. Their open order then depends on which tick happens first. The TM search changes elsewhere sit alongside this but need no coupling here. A test should hold a worker busy, hand over a path, and assert the file opens only after both workers go idle. It should also check that an idle instance opens the file immediately.